The CSV import path has no test proving it gets through its early setup: opening its log, logging on, and reaching the destination SQL server to list columns. A regression there could go unnoticed. I want a test that runs a real import of a small contacts CSV and shows it gets past those steps, failing only at the database connection.

The existing tests here check column mapping, for example that "First Name", "E-mail" and "Shoe size" rows map to the right destination and act fields. Nothing drives CSV.Import end to end. I'll use TestFolder and TestPad to make a scratch folder and pad, write a two-line comma-separated contacts file, set the CsvReader delimiter to ',', and fill an ImportPackage for RecordType.Contact with user "Chris" and empty password and source tag. Then I call new CSV().Import(package, false). No SQL server listens in the test environment, so the furthest it can honestly go is the point where it opens a connection to list columns.

So the assertion should be that Record.Exception returns exactly a System.Data.SqlClient.SqlException. That proves the log opened, probably in the fallback folder if the first path can't be created, and that logon succeeded. An IO or null-reference error from earlier would fail the test. I'm not adding a fake server, since that would mean changing production code.